On Mono, the download manager misbehaves in three ways. If it is started with an address and that download finishes while the main window is still loading, the finished row is not reliably updated to "100" and "Finished". The balloon that reports a finished download appears but never closes, and it stays among the open forms. When the window closes through the abort answer of its startup dialog, the tray icon stays visible. The list should update correctly from download threads at any point in the window's life. The finish balloon should close by itself, and the tray icon should go away when the window aborts.

Each cross-thread helper, including DlPositionInList, DlName, FileState, SetToDownloaded, SetTextToLabel, UpdateSubLstItem and UpdateDlProgressInBar, follows the same pattern. It asks the target control whether InvokeRequired is true, and if so it calls this.Invoke, which marshals through the form. The check and the marshal target are different objects. That is usually harmless because a control and its form share a thread. But Mono raises Load before the window's handle is bound to its thread. When a download that started from the command-line address ends during Load, a pool thread reaches the list at exactly the moment the form is not a usable marshal target.

The fix is to invoke on the control that was checked: lstW.Invoke, lstwDownloads.Invoke, lbl.Invoke and auxProgBar.Invoke. The decision to marshal and the marshalling then rest on the same handle, whatever state the form is in. I considered guarding on the form's own InvokeRequired or IsHandleCreated, but that would still mix two objects. Asking the control and then invoking on it is the cleaner rule. The return casts to short and string stay the same, because Control.Invoke returns the delegate's result just as the form's did.

The completion handler calls udManagerIcon.ShowBalloonTip directly on the download's thread. Mono builds the balloon as a form on whatever thread calls it, and a form created on a thread with no message loop never gets its close timer. I will post the call to the window's thread with BeginInvoke and a MethodInvoker, and add a short comment explaining why. I chose BeginInvoke over Invoke so the download thread does not block waiting on the UI. Nothing after the call depends on the balloon being shown. This relies on the form's handle existing by the time a download completes, so the start-with-address test, where completion happens during Load, has to cover it.

In the abort branch of the startup dialog handling, the form sets DialogResult.Abort and closes, but it never hides the tray icon. Setting udManagerIcon.Visible to false before Close removes it. Other close paths probably have their own cleanup, but they still need a look to confirm the icon goes away there too.

The tests should check several things. After a normal finish, a balloon form whose text mentions the file should appear. No open form should report InvokeRequired, and the open forms should drop back to just the window. The abort test should assert that the icon's Visible is false once the window is disposed. A new test should start the window with an address, capture the address the add dialog receives, and hold Load open until the file is on disk. The row must still end up as the name, "100", "Finished", "Normal" and the formatted size, and the file contents must match the source data.